When "start all" is clicked, the four progress bars don't fill side by side. They fill one after another, and the window freezes while each bar runs because every step's sleep happens on the window's thread. The bars should advance together and the window should stay responsive. Closing the form while the bars are still filling should shut it down cleanly, with no unhandled exception from the background work.

Today SafeThread1 through SafeThread4 are called on a worker thread. Because InvokeRequired is true there, each one makes a single Invoke back to itself on the window's thread. Then the whole loop of PerformStep plus an 80 ms Thread.Sleep runs on the UI thread, and the worker stays blocked in that Invoke. That is the cause of both symptoms. The message loop can't run during the loop, and the Invoke calls queued by the other workers wait until the current bar is finished. I'll move the loop onto the worker instead. Each step gets its own Invoke, and the sleep happens on the worker between steps. The UI-thread branch shrinks to a single PerformStep. I'm choosing this over something like a BeginInvoke of the whole loop because that would still sleep on the UI thread.

The new edge case is closing the form mid-fill. A worker's next Invoke will then fail on a disposed handle, so I'll catch InvalidOperationException around each Invoke and just return. I need tests for both cases. After StartAll, pump until every bar is above Minimum, then check that none has reached Maximum yet, which proves they fill in parallel. For shutdown, close the form once bar 1 has moved, keep pumping for about a second, and assert that the form is disposed and that AppDomain's UnhandledException never fired. The restart-bar-1 documentation probably needs updating as well, since its queueing behaviour changes.